When a multiplayer fight is left, LoadLevel's code counts it as a loss and lowers the multiplayer stage counter. That code reads both stored values into locals named only `c` and `c2`, so it is hard to tell which value is the loss count and which is the stage counter. The locals should have names that say what they hold. Behaviour must stay exactly as it is.

Today, inside the `!DoNotCalcLooseBool` check, the code reads "MultiplayerLooses" from ObscuredPrefs with a default of 0, adds one and writes it back. It then reads "StageCounterMultiplayer" with a default of 0, subtracts one and writes that back. With names like `c` and `c2`, a reader can easily mix up which counter goes up and which goes down, and that would be a real bug, because it is the player's stored standing. I will rename them to `LoosesInt` and `StageCounterInt`, which matches the `...Int` naming used for similar ObscuredPrefs reads elsewhere.

I am not changing the arithmetic, the prefs key strings, the defaults, or the guard on `DoNotCalcLooseBool`. The key spellings such as "Looses" have to stay as they are so existing saves still load. Both locals are scoped to the if block, so the new names should not clash with fields, though I still need to check the class for members with the same names. A test should confirm that, with the flag unset, the loss count rises by one and the stage counter falls by one (4 becomes 3), and that with the flag set neither value changes.